The status master window types its product and status combo lists, and its status DataContext accessor, with bare Product and Status types. The lists the window loads and binds are actually the client-model ProductSC and StatusSC records in BelmeRa.Model.Masters.Client. The window should use those model types consistently, so that the list fields, properties and the status accessor agree with the data the combos receive.

Right now _CboProductList and _CboStatusList, and the CboProductList and CboStatusList properties, are declared as List<Product> and List<Status>. The vStatus accessor does "DataContext as Status". Related code now fetches the status list with GetSourceOfType<List<BelmeRa.Model.Masters.Client.StatusSC>>. It also casts cboStatus.ItemsSource to List of that type before picking FirstOrDefault, and the product control's vProduct now casts to ProductSC. If this window kept the old types, CboStatusList would not accept the new list. vStatus would also quietly return null, because an "as" cast to an unrelated type yields null instead of throwing.

I spell out the full namespace at each use instead of adding a using directive. A bare Status or Product name could probably still resolve to another type elsewhere in the project, and the fully qualified name removes that doubt. That matches how the sibling files write it. I leave StatusMasterSC and the other lookup lists alone.

Several places need a check that they all agree on StatusSC: cboproductcode_SelectedIndexChanged, which filters from CboStatusList, the product combo's binding, and any XAML DataTemplate or DataType that names Status or Product. A test should load the window and confirm three things. CboStatusList is non-null and populated. Selecting a product filters statuses from the full list. After a StatusSC is assigned as the DataContext, vStatus returns it rather than null.